The repository bindings resolve the native class pointer and then go straight to field and method lookups. They never make sure the IL2CPP runtime has run the class's static initialization. Static state such as CharacterSkinResources can then be read before the game has set it up. Callers should always see initialized data, no matter which binding is touched first.

The static constructor of CharacterSkinResourceRepository takes the class from "Runtime.dll" through GetIl2CppClass. It then resolves the CharacterSkinResources field and the Get method by metadata token. Nothing asks the IL2CPP runtime to initialize the class. Managed code can read the static field or call the static Get before the native static constructor has run, so it probably gets empty or stale data. My fix is to call il2cpp_runtime_class_init on the class pointer right after it is resolved and before the field and method lookups. One alternative is to check for initialization lazily in each accessor, but that spreads the call around. Putting it in the static constructor covers every member at once.

The same gap is in CharacterResourceRepository, SpellConfigurationRepository, UpgradeConfigurationRepository, StoreItemDataRepository and BossConfigRepository, so each needs the same single line. A test should touch a repository's static data first thing and assert that the data is populated and does not depend on which binding was used earlier.